When the keyboard mode is switched to Static or Animation, the page that opens can read its lighting data before that data has been loaded, so it may show empty or default content. Each page should have its data ready before it appears.

The mode-switch handler parses the mode name into a KeyboardMode, picks a control name in the switch, and then presumably sends the navigation request for the keyboard region. The static and animation view models only load their defaults when they receive DraxSwitchViews.ModuleNavigateTo. That is probably a module-wide notice whose timing is unrelated to which keyboard page is about to show. As a result, OnNavigatedTo on either page can run while staticModeData.DefaultModeDataList or aniModeData.DefaultEffectList is still null. Reusing ModuleNavigateTo from the switch would fire both loaders and any other listeners, so I want one notice per page instead.

I am adding StaticPanel and EFFECT_ANIMATION to DraxSwitchViews. In the Static and Animation cases I publish the matching value right after setting controlName, which is still before navigation. I also change both OnLightingModuleNavigateChange handlers to listen for their new value. The static loader keeps its null check, so switching to Static repeatedly does not reload. Off publishes nothing. A test should check three things: selecting each mode publishes the right value ahead of the navigation request, Off publishes neither value, and the data is non-null by the time OnNavigatedTo runs.